The career map page no longer builds because the play count on a career level record (`times`) is no longer an `int`. Each map node still expects an `int` for its play count. This blocks the career map and everything built alongside it. The page should compile again and keep showing each level's stars and play count exactly as before. Levels the player has never touched should still show zero.

On the career map, each level node is filled in by looking up the player's `CarrerClientEle` for that level ID. That record's star count is added to `StarCount`, and `ShowStar` is called with the star count and the play count. When the record is null, 0 is passed for both. There are two such calls: one for the `Refresh` node type and one for the `Normal` type. Both pass `(thisCarrerInfo == null) ? 0 : thisCarrerInfo.times` as the last argument. Since `times` changed to another integer type, that conditional expression probably takes the type of `times` instead of `int`. It then no longer converts to `ShowStar`'s `int` parameter, so the page fails to compile.

One fix would be to change `ShowStar` so it takes the new type. That would spread into the node class and whatever it does with the count, which probably only goes into display text, and I would need to check every other caller. Converting to `int` at these two call sites is smaller and keeps the node untouched. If I cast `times` inside the false branch, the whole conditional is `int` again and the null branch stays a plain 0. Both calls need the same treatment, or one path still breaks.

The only edge case is a count above `int`'s range wrapping. A per-level play count realistically never gets near that, and I will not add clamping for it. The star values are left alone. To check the change, the project must compile. A map with a played level must show that level's exact play count and stars under both node types. An unplayed level must show zero.